The launcher opens registry keys for the full and demo installs to read their install directory, but it never releases those handles. They stay open until garbage collection or process exit. The launcher should release each key once the install path has been read.

Right now, when kFullVersion or kDemoVersion is non-null, the code reads the "Install_Dir" value with GetValue, casts it to a string, and goes on to compare paths with Path.GetFullPath. The RegistryKey objects are never closed, so the native handle lingers until the finalizer runs. The fix is to call Close() on each key right after the value is read. Every later step only needs the string, so closing the key early cannot affect the path comparison. I could wrap each key in a using block instead. But the keys are probably obtained higher up in the method and checked for null separately, so an explicit Close() inside each null-checked branch changes the least.

One edge case is that GetValue can return null, or Path.GetFullPath can throw on a bad path. With this approach, the key is closed after GetValue returns but before Path.GetFullPath can throw, which is fine. A test would check that both the full and demo branches still resolve and compare paths as before, whether the key exists or not. The other places that open registry keys probably need the same check.